Two local variables in the hex-tile classification code have names that don't match what they hold. In the forest check, `bestCase` is the list of raw pixel samples taken from both tree maps, not any kind of best case. In `SteepnessValue`, `largestSlopStreight` is misspelled and unclear. Both names make the terrain classification logic harder to read and review. I'd like them renamed to say plainly what they contain: the sampled pixel values and the largest slope found. Behaviour, thresholds and debug output must stay exactly as they are.

The forest check works out a pixel rectangle from the tile's position, size and scale. It walks every x from start.X to end.X and every y from start.Y to end.Y. For each pixel it adds the values from `_treeMaps[0]` and `_treeMaps[1]` into a list. If the list's average is above 10, the tile counts as forest. That list is called `bestCase`, which says nothing about what it is. It holds every sampled tree-map value, so `pixelValues` describes it exactly. The existing comment already talks about the average over both tree maps across the pixel rectangle, so the new name also matches the comment next to it.

`SteepnessValue` starts its accumulator at float.MinValue. Each pass points a transform across the hex toward `polygonStub.Vertices[i + 3]` and takes the largest absolute `GetRightRotation()` seen so far. If the raycast hits static geometry, it sets the value to float.MaxValue and breaks, treating the tile as blocked. The accumulator is named `largestSlopStreight`, which is a misspelling and mixes two ideas. The value is simply the largest slope magnitude, so `largestSlope` fits. I'm not renaming the method or the parameters. That would reach past these local variables into the call sites. The goal here is only readability inside each method.

Because both variables are locals, every reference to them is inside these two methods. No other file needs to change. I still need to rename each use so nothing refers to the old names: the list's construction, its two `Add` calls and the `Average` call, plus the initial value, both `Math.Max` updates, the float.MaxValue assignment, the debug message and the return. The "mountain done" debug string stays the same; only the variable passed with it changes name. The list's capacity expression, `(end.X - start.X).Pow(2) * 2`, stays as it is. It is only a sizing hint and doesn't affect the result.

There are a few edge cases, and I must not disturb any of them. An empty rectangle still makes `Average` throw, as the comment warns. The strict comparison `> 10` still applies. The early break on a raycast hit still returns float.MaxValue. A plain rename keeps all of this, and the compiler will catch any reference I miss, since the old names will no longer exist.

This change doesn't need new tests. If tests already cover forest detection or steepness, they should pass unchanged. A useful check would pin down a tile whose average sits just above 10 and one just at 10. It would also pin down that a blocked raycast makes `SteepnessValue` return float.MaxValue. Those checks would confirm the behaviour is the same after the rename.